A switch statement is mishandled in three ways. It counts as always returning even without a default, so a method whose switch misses every case passes the return check. An empty switch has no case to step into when executed. A label placed right before the closing brace leaves its entry with no statement. Wanted: a switch counts as returning only when it has a default and every entry returns, an empty switch simply falls through, and trailing labels behave like labels on an empty statement.

Right now EndWithReturnHook loops over caseEntries and returns true unless some entry's chain fails EndWithReturn. With no entries that is true outright, and without a default, control can leave the switch when no case matches, so the answer is wrong. I will first check for any entry with IsDefault and return false if there is none. That one check covers the empty case too, so nothing else is needed there. During execution, the start state sets CaseSubNumber to -1, marks the state Iterating, and jumps straight into the iterating branch. With zero entries that branch has nothing to test, so I will call SetStatementToNext and break before the goto.

In parsing, a label is attached to the statement that follows it. Labels still in lastCaseEntries when the closing brace is reached keep a null EntryStatement, and later calls such as EndWithReturn would then hit null. Once the loop ends, before skipping "}", I will give each of those entries a new EmptyStatement. That is better than null checks at every use, and it makes a trailing default count as not returning, which is correct. Tests should cover a switch without a default where every case returns (not returning), one with a default where all entries return (returning), an empty switch running on to the next statement, and a trailing `case` or `default` label.